In battle the hero head portrait never appears. Outside the city, HeroIconMgr's Init does nothing, and SetHeroHeadState ignores the state it is given. So showing a hero, switching heroes, and the head's reaction to a skill cast all do nothing. The battle head should start hidden, show only the chosen hero's head, and play a skill state when a skill is cast that returns to normal after 1.5 s. A test should cover this.

Right now the `if(!Loading.IsCity)` branch in HeroIconMgr's Init is empty. SetHeroHeadState has an empty body, so a skill cast from Lua never reaches any animator. I'll spawn the "HeroHead" prefab from PoolManager inside that branch, place it at GlobalConfig.HeroHeadConfig.k_ShowPos, and cache its HeroHead component in headScript. I spawn only when heroHead is null, so a second Init does not pile up heads. The head is then deactivated every time, so it stays hidden until ShowHeroIcon picks a head. SetHeroHeadState only forwards to headScript and checks for null first. In the city, or before Init, there is no head, and the call must simply do nothing. The actual head switching, the reparenting under the main camera and the timed fallback probably live in HeroHead itself, and I'll need to check how it behaves there.

The example harness can only spawn what it registers, so I also need a "HeroHead" fill. It has its own camera and a head-mesh root with two heads, each with a face carrying an Animator and a HeroHeadControl, and all heads start inactive. The test sets Loading.IsCity to false and restores it in a finally block, because it is static and would leak into other tests. It then checks four things. The head's parent is Camera.main. After hiding and showing hero 2, only heroHeads[1] is active and the camera background is the expected dark blue. Casting Self_Cast_Skill sets HeroHeadState to 1. After enough frames to pass 1.5 s, the state falls back to 2.